Nothing in the test suite checks two behaviours of document forms. Once tuned, a form's tab grid should put its tabs on the left and end up with no child controls. A form's autocomplete should accept each text editor only once, while still accepting other editors. Both are easy to break silently when the GTK toolkit changes, so each needs a regression test.

The test class already has a SetUp helper that tunes a control from a ControlSchema2, and a Flatten helper. I want two more facts. The first drives a KSTabGridControl through SetUp with only an ObjectCode. It then asserts that TabLayoutStyle is MonoTabLayoutStyle.TabsOnLeft and that KSControls is empty. That pins the layout choice, because the toolkit rejects a layout style it does not know. It also shows that a schema with no children produces no child controls. Each fact calls Application.Init first, since the GTK-backed controls probably need the toolkit up before they are built.

The second fact covers AutoCompleteManager. I register one MonoTextEditor with "LINK". A second registration of the same editor should throw ArgumentException, probably from a dictionary keyed by editor, though that still needs a look. I assert only on the exception type, not the message. I then register a fresh editor through the overload that takes a DataView, which shows the duplicate check is per editor rather than global. I use fully qualified names so I don't have to add imports to the file.